The achievement panel's mission lists sort by Index with comparers that never report two entries as equal. This breaks the comparer contract List.Sort expects, so equal or repeated Index values can come out in an inconsistent order. Both sorts should follow a proper ordering.

Two comparers here return only -1 or 1. The not-done list sorts by descending Index with "m.Index >= n.Index → -1". The later one sorts missionList by ascending Index with "m1.Index <= m2.Index → -1". A comparer that never returns 0 is inconsistent. If m and n have equal Index, compare(m, n) and compare(n, m) both say the same side wins, and compare(x, x) is not 0. List.Sort uses an introspective sort, so this can order ties differently from one run to the next, and in some runtimes it can throw an "IComparer.Compare() method returns inconsistent results" error. The existing comment already flags the problem.

The fix is to use int.CompareTo, with the arguments swapped for the descending case. That keeps both directions and gives ties a 0. List.Sort is still not stable, so ties keep no fixed relative order. If a fixed order for ties matters, a secondary key such as ID would be needed, and that is left for now. A test should sort configs that share an Index and check that no exception is thrown. It should also check that the order is still non-increasing for the not-done list and non-decreasing for missionList.